On the page that embeds the check list, typing in the list's quick search box does nothing: the list is never filtered. Users need the quick search to narrow the displayed checks here just as it does on standalone list pages.

The page builds its check list through _ListViewCheck. It sets the group header template, the item template and a RowHeight of 125 on ViewModelListView, then hooks the sync tap. The embedded list exposes EntryQuickSearch, but nothing listens to its TextChanged event. My guess is that the search wiring normally runs when a list view is itself pushed as a page. This list is only embedded, so that path never runs, and typed text is ignored. That needs confirming in the list view's own code.

The smallest fix is to subscribe to EntryQuickSearch.TextChanged in this page's constructor, right after the list is configured. The handler awaits ViewModel.SearchAsync with e.NewTextValue. I'd rather not rework the list component so it wires itself on embedding, because that might double-subscribe on pages that are pushed. Things to check: clearing the box (empty or null NewTextValue) should restore the full list, and quick typing fires overlapping async searches. A test should type into the embedded box and assert that the visible checks are filtered, and that they reset when the box is cleared.